Several rules of the battle room have no test guarding them, and a quiet regression in any would change play or break sync. Buying a hero level while holding partial experience should charge only for the missing experience and leave the hero at zero. A lockstep client handed a large time slice should still advance one step per frame. On units, a max-hp buff should raise max hp while active, a second copy of a once-only buff should replace the first and notify listeners of both, and a resist buff should add to the unit's own resist without altering it. These should be pinned by tests.

These are rules the room code already follows, as far as I know, but nothing in the suite would fail if they broke. I want each one checked inside a scenario that already reaches the right state, rather than building new rooms. Only the test file changes.

For the level purchase, the PvP multi test already brings the red hero to the Go state before round 1 pays out. Right there I give the hero 30 experience, note the coin count, call room.BuyHeroLv(Red), and assert that the coin drops by 2 and hero.exp is 0. The point is that the price reflects the experience still missing, and that the leftover experience is used up rather than carried into the new level. I place this before the round-1 payout so the later coin assertions stay clear. I still need to check that spending 2 coins there does not throw off the later asserts on red's coin. The blue asserts are unaffected.

For pacing, the replay test already starts clients with Start(new Host(), false, ...). I start another one, call Run(IFEBattle.StepInterval) until lockstep is true, hand it a LockStep for its current stepId, and then call Run with three intervals' worth of time. The stepId must advance by exactly one. A client that caught up by running several steps in one call would run ahead of the frames it has been given. The test pins one step per frame, whatever the elapsed time.

Buffs are the largest piece. The skill-cast test already holds a room where the second player's bastion sits at 2900 current hp. I need effects with known values, so I add two records straight into garderel.tab.effect's RecordDict. The first is 9001: an HpMax buff with sparam 100, overlapped = 1, lasting 5000. The second is 9002: a DebuffResist buff with sparam 50 for resist type 4. Both borrow the targetType of record 3001 so they can land on the bastion. Because the table is shared across the test process, both records are removed in a finally block so other tests never see them.

The buff assertions come in a fixed order. First I apply 9001 and expect max hp to be 3100, which assumes the bastion's base max is 3000 (probably, since the other bastion's current hp is 2900 after a known hit). Applying 9001 again must log "add 9001", "rmv 9001", "add 9001" on a small IBuffListener recorder. That shows the single-copy buff replaces itself and listeners hear both the removal and the new add. For resists, I give the base entity a type-4 resist of 10 and apply 9002. I then apply 9001 once more to force another recount. The unit's data must show 60 while BaseEntity.debufResists still holds 10. That catches any code that folds buff resists into the base list and so stacks them on each recount.

The recorder is a nested class, Told, that logs clear, add and remove as strings, so an ordered sequence compare is easy to read when it fails. The whole block sits inside the existing try whose finally resets ClientNotify.onSkillCast, so that cleanup still runs.